Users who sign in with quick login never see the service (VAS) section for their mobile line, although the same line shows it after a full login. Both login paths should show the service section for the same lines.

IsProductHasVases lets only a fixed set of product types have a service section and returns false for every other type. That set includes Postpaid and Prepaid. A quick login probably builds its line through ProductsAndBillingAccountsFactory.CreateAutoLoginUser, which names the line Mobile or PrepaidPiggy. Those names fall to the default false, so the section disappears. I could change the factory to use the full-login names. However, other code probably branches on Mobile and PrepaidPiggy, so renaming them there is riskier. Accepting both names in this switch is the narrow fix. A comment will record why the extra names are there.

The same kind of mismatch shows up in the menu. The top-up item checks BillingType.Mobile, but the quick recharge only finds a number on a prepaid account, according to RechargeService.GetNumber. I will make that item depend on IsPrepaid instead. Other checks against specific types probably need a look as well. Tests should show that Mobile and PrepaidPiggy return true, and that a type outside the set still returns false.